The code has a habit of creating throwaway locals. A value is assigned only to be returned or passed on once, or a table is run through an identity "from x in t select x" query. This clutters simple methods. The wanted outcome is the same behaviour with less indirection, so the code reads more directly and is easier to maintain.

In the verb paradigm method, the query builds the three person rows (First, Second, Third Person, each with singular and plural) into a local `q`, and the next statement returns `q` and does nothing else. The same pattern shows up elsewhere. A shuffled list is stored before `AddRange`. Several data tables go into `tQuery` and then through an identity query before `.ToList()`. The verb filter chain names its last stage `mood` only to return it. None of these intermediates do any work, so I return the query expression directly here. I considered a broader rewrite of the method, such as an array or method syntax. I am keeping the query as it is so that the row order and the output type are plainly unchanged.

Deferred execution is the one thing to be careful about. Returning the query directly still returns an unevaluated enumerable over the same in-memory list, exactly as returning `q` did, so evaluation timing does not change. In the other spots, `from p in t select p` followed by `ToList()` is equivalent to `t.ToList()`, because each is one materialisation. A test should pin down three rows in first, second, third order with the correct singular/plural pairs.